When an expedition starts with a power bonus active, the winning chance it runs with ignores the bonus. The power shown and stored is scaled, but the chance is not. This contradicts the preview. The started run's chance should follow the bonus-scaled power, matching what players were shown.

Right now the start path calls UpdateStatisticsBeforeStart and then multiplies _powerPoints and _defencePoints by the PowerPointsModifier and DefencePointsModifier from p_parameters. But _winningChance is set inside the earlier method that also flags each settler with IsOnExpedition. By the existing comment's own account, the chance has already been computed from the unscaled power by the time the modifiers apply. So a bonus changes PowerPoints but leaves WinningChance where it was.

Reordering the calls is risky, because that method also marks the settlers, and its place in the flow probably matters. The simpler fix is to move the chance formula out of it: floor of the smaller of Definition.LimitWinningChance and power divided by Definition.PowerPoints times 100. I place it right after the modifier multiplication and before DrawRewards, and leave the settler marking where it is. The cap and floor stay the same, so a large bonus still stops at the definition's limit.

A test should start an expedition with a power modifier and check PowerPoints, DefencePoints and WinningChance against the preview, which can be capped. It should also confirm the sent warriors are not offered for another expedition.